The event log view control is hard to read and maintain because its names mislead. In the method that builds the view, the list holding the field 2 ticks is called event data, and the list holding the field 7 event data is called a timestamp list. The screen-capture bitmap, its graphics object and the search result variable also have vague or wrong names, and several casts add nothing. Please bring the naming in line with what each value really holds, so the ordering and search logic can be followed safely. Behaviour must not change.

The method that builds the event view fetches two field lists from `_fieldDataProvider`. The field 2 list supplies the 4-byte ticks: it sets `_maxZeroBasedOffset`, gives `_firstProcessedTimeStamp` from element 0, and drives the loop that skips out-of-order records. The field 7 list is the per-record event data: it goes to `CreateFieldIdEventDataMap`, to `GetListAnalogData` for the length check, and to `CreateEventDataEntry`. Yet the tick list is named `listEventData` and the event data list `listEventTimestamp`. The names are swapped, and the nearby comments already say what each field really is. So the bug is in the names alone, not in the logic, and the fix is a rename that carries through every use in that method.

I name the field 2 list `listTickData` and give `listEventData` to the field 7 list, which is what it holds. Because `listEventData` moves from one list to the other, I have to update every reference together. If one is missed, the code still compiles but silently passes the wrong list, so I'll go through each use: the count that sets `_maxZeroBasedOffset`, the element 0 read, the loop bound, the per-index read, and the three callers that take field 7. The DWORD comment above the field 7 fetch still talks about the timestamp field, so I'll look at whether it fits there.

The other renames follow the same idea. `_tempBitMap` is the screen capture that `PrintToGraphics` draws and `PrintPreviewDialog_FormClosed` disposes, so `_screenCapture` says what it is, and `zGfx` becomes `screenGraphics`. In the digital event search, `prevUniqueEventDataEntry` is just the entry found, and in the backward branch the last match, so `foundEntry` is honest. The search flow stays the same: keep updating while matches continue, break once a found entry exists and the run ends.

The casts I drop are `(ushort)2`, `(ushort)7` on the provider calls, dictionary access and `GetBitValue`, and `(int)` on `CustomBitConverter.ToInt32`. A constant int literal in range converts implicitly to ushort, so `ContainsKey(7)`, `Add(7, ...)` and the `fieldID_BitsToShow_Map[7]` indexer on a ushort-keyed dictionary resolve the same way. The risk is overloads. If `GetFieldData` or `eventEntry.GetBitValue` also has an int overload, dropping the cast would quietly pick it. I still need to check those signatures before I rely on the bare literal. The `(int)` cast only matters if `ToInt32` returns something other than int, which its name suggests it doesn't, but I'll confirm.

I'm not restructuring anything. I could pull the field IDs into named constants or split the loop, but that would widen a change meant to be purely cosmetic. The sibling log viewer controls get matching cleanups, such as `_intModuleID` becoming `_moduleID`, so the naming stays consistent across the family. Nothing outside this class should refer to these private names, but a search of the project for `_tempBitMap` is cheap.

A test should pin down that behaviour is the same, not the names. I'd use a log whose field 2 ticks include a value lower than the last kept one. The check is that this record adds no entry, that `_maxZeroBasedOffset` is still the raw field 2 count minus one, and that `_firstProcessedTimeStamp` comes from the first tick. Field 7 must still feed the digital map and the analog length check, so a length mismatch still throws. An empty log must still fail at element 0. The next and previous digital-event searches must return the same entries as before. Closing the print preview must dispose the capture.